The test GamesImageDownloadedOnceDrawnInFrameAndClicked in ScreensTests blocks its own thread while it waits for the background GamesImage construction. That synchronous wait can stall or deadlock the test runner. The test should wait without blocking, keep the same 5-second limit and the same failure message, and then go on to check the image cache and frame drawing as it does now.

Right now the test starts `new GamesImage(...)` with `Task.Run`, then calls `made.Wait(5000)` and reads `made.Result`. Both block the test thread. xUnit runs tests under its own synchronization context, and if anything inside the GamesImage construction or the Host machinery posts back to that context, a blocking wait can hang or starve the runner. Analyzers also flag sync-over-async in tests. I'll turn the test into `async Task` so it can await instead.

To keep the 5-second bound without `Wait(timeout)`, I'll race the task against `Task.Delay(5000)` with `Task.WhenAny` and assert that `made` finished first, keeping the same message. Then I'll `await made` rather than read `.Result`, so a fault inside the constructor surfaces as its real exception instead of an AggregateException. The rest of the test, including the cache assertions and `Engine.Frame`, stays synchronous. Since xUnit accepts async test methods, nothing else has to change.